When a snapshot remote property is added to a group or RC group snapshot, the snapshot can end up holding two entries for the same member. One is the value stored when the group was linked, and the other is the newly added one. The snapshot should keep only the newest value for each member, so that recalling it does not apply stale or conflicting values.

Right now, both the group and RC group variants look up the snapshot object with GetGroupSnapshotObject or GetRCGroupSnapshotObject. They return early if the snapshot or the property is null. Otherwise they call AddSnapshotProperty and raise SnapshotRemoteObjectAdded. Nothing checks whether the snapshot already holds a property for the same member. When a group is linked, it probably stores a value for each member, so a later explicit add leaves a duplicate beside that older value.

The simplest fix is to call RemoveSnapshotProperty with the incoming property just before adding it, in both methods. I need to check how RemoveSnapshotProperty matches entries. If it uses reference equality instead of the member identity, it will not remove the stale entry, and that has to be confirmed. Removing a property that is not there should be a no-op, and that also needs a look. I keep the null guard ahead of the remove. A test should add a property twice for the same member and assert that the snapshot holds only the latest value. It should also confirm that the added event still fires once per call.